The enemy car track view scales its view-distance offset into track units with a bare 250 literal, while other positioners hard-code their own scales. I want these scales to come from one named source of truth on the track, so the numbers cannot drift apart and readers can see what they mean.

Right now EnemyCarTrackView multiplies p_offset by 250f when placing the car, and UpdateOffset returns m_lastOffset * 250f. The comment explains that offsets are fractions of view distance and 250 turns them into track units. AnotherPlayerCarTrackView repeats the same literal in two places. TrackObjectPositioner uses a different magic number, 9.240741f, for its hiding distance. None of these values is tied to the track, so if the track length changes, some call site will be missed.

I'll point both enemy-car uses at TrackManager.TRACK_LENGTH_IN_METERS. The placement and UpdateOffset must use the same constant so they stay inverse-consistent. The matching edits in AnotherPlayerCarTrackView and TrackObjectPositioner (TRACK_TO_METERS_RATIO) go in alongside. The constant's value has to stay 250, so behaviour is unchanged. A test should pin down that an offset of 0.4 still yields z = 100.